The statistics printout has no column for the additional criterion, even though the Excel sheet of the same statistics has one. When an additional criterion is chosen, the printout should show that column with its name in the header. When none is chosen, the printout should not show the column at all, so that both outputs agree.

Right now the preview method fills the header fields KryteriumPodstawowe, KryteriumDodatkowe and StatusZatrudnionych with the values from dane and then opens a C1PrintPreviewDialog on rptWydruk. Nothing controls a detail column for the additional criterion. The Excel export probably builds that column only when a criterion is selected, but I still need to check that. The fix is to set the column header text tKluczDod to KryteriumDodatkoweNazwa through the existing Pole helper. Then fKluczDod's Visible is set from whether that name is non-empty. Hiding the field is simpler than building two report layouts.

The edge case is an empty or null name. string.IsNullOrEmpty covers both. The header label itself is only filled through Pole, so its visibility needs a look. The report definition may need the fields tKluczDod and fKluczDod if they are not there yet. A test should check that the column is visible and labelled when a criterion is set, and hidden when it is not.